When running under Mono, choosing Display Help from the main menu crashes the whole program if the help file or a program to open it is missing. The user should instead see a message saying the help file could not be opened, and the program should keep running.

DisplayHelpToolStripMnuItem_Click calls Process.Start(gHelpFile) directly, so it relies on Windows having a program associated with the help file. Under Mono, on a system where the file is absent or nothing is registered to open it, Process.Start throws. Because an exception left unhandled in a menu handler ends the program there, one click on Help takes the whole application down.

I'll wrap the call in a Try and catch any exception rather than checking File.Exists first. A file that exists can still fail when no opener is found, and only the exception covers both cases. The catch shows a MsgBox containing "Fail to open the help file." plus ex.Message, using the pMsgInfo style and MsgBoxTitle so it looks like the other notices. A test should check that a missing or unopenable gHelpFile produces that message and no crash, and that a valid file still opens.